Scene changes across the app go through `Levels.SelectLevel` with bare numeric indices such as 0, 1, 2. Nobody can tell which screen a number means, and reordering scenes silently breaks navigation. Every call should name its destination (main menu, study cards, exam, about, settings, slide show).

In the exam screen, every route back to the menu calls `Levels.SelectLevel(0)`. That includes the two waits of `WaitForSeconds(2f)` at the end of `PlayExamCards` and the long-press handler `OnBackLongClick`. Other screens do the same with 1 through 5. The meaning of each index lives only in people's heads and in the build order. Reading the callers, 0 is the main menu, 1 is study cards, 2 is exam, 3 is about, 4 is settings and 5 is the slide show. I still need to check that against the actual scene list.

I'll put named values for these on `Levels` itself. That way call sites read `Levels.SelectLevel(Levels.MainMenu)` and keep calling the method they already use. The names have to equal the old integers exactly, so behaviour stays the same. I'll update `BackToMenuOnClick`, `SlideShowControl`, `CardSelector`, `MainMenuItem`, `AdIconButton` and `MainScreenInit` along with the exam screen, then search for any leftover numeric calls. A check worth having is that each named value maps to the intended scene.